In the IJSS calculation, the 6-month contribution base (BaseCotis6Mois) decides whether to keep migrated lines by looking at the start of the 3-month window instead of the start of the 6-month window. Migrated lines can therefore be wrongly kept or dropped. The 6-month base should apply the migration rule to its own window so the computed amount is correct.

NbHeures3Mois sums fbB6 lines that fall inside periode3DerniersMois. A migrated line (bMigration) counts only when that window starts in January or the line's dDateFin year is later than the window's start year. BaseCotis6Mois sums fbB7 lines inside periode6DerniersMois, but its migration test still reads periode3DerniersMois.Debut for both the January check and the year comparison. The comment above even says it "reuses the 3-month start," which looks like a copy-paste that got documented rather than a deliberate choice. The two starts can fall in different months or different years. For example, a 6-month window starting in the prior year with a 3-month window starting in January keeps every migrated line. Another case: a 3-month window starting mid-year while the 6-month one starts in January drops migrated lines that should count.

The fix is to point both parts of the BaseCotis6Mois migration test at periode6DerniersMois.Debut, matching how the 3-month sum uses its own window, and to reword the comment to say the same test applies to the 6-month start. The 12-month sums stay as they are. Tests should cover a 6-month window starting in January while the 3-month start does not, and a window spanning a year boundary. In each case, check which migrated fbB7 lines go into BaseCotis6Mois.